The action providers read doc parameter values such as "orderid", "installedappid" and "versionguid" through casts that do nothing. The clutter makes simple lookups hard to read. I want these reads written plainly, with exactly the same runtime behaviour.

Today this provider reads orderId, InstalledAppId and VersionGuid from workOrderDocParams.Parameters. Each read first casts Parameters to IDictionary<string, object> and then indexes it by key. If DocParameter.Parameters is already declared as a string-keyed dictionary type, which it probably is, that cast adds nothing. Dropping it leaves the same string indexer. I still need to check the declaration. If Parameters were dynamic or object, removing the cast would change how the indexer binds, or stop it compiling, so that check comes first.

Behaviour must not change. A missing key still throws. A null workOrderDocParams still throws before any lookup. Convert.ToInt64 still throws on non-numeric input, and ToString on a null "versionguid" value still fails. The same cast-then-index pattern, along with similar no-op casts, appears in other action providers, so I'll tidy those consistently. A test should pin down that orderid, installedappid and versionguid come through with the same values as before, and that a missing key still throws.